Requesting an auto-tension on the Ares G2 stage control is clumsy when only a force matters: callers must pass rate, distance and time even though time is never sent. The option that nulls force before tensioning also needs a named value instead of a bare number.

DoAutoTension currently takes force, rate, distance and time as required arguments. It builds a command block that carries only force, rate and distance, and drops time. A caller that just wants "tension to this force" has to invent zeros for the rest. I plan to give rate, distance and time default values of 0 rather than add an overload. That keeps a single entry point, and existing four-argument callers compile unchanged. Callers in other assemblies need no rebuild, because adding default values leaves the method signature unchanged. I still need to confirm what the controller does with a rate or distance of 0, in case it reads zero as "invalid" rather than "unused".

The window option word also needs named bits. I am adding an enum of uint with NullNo = 0 and NullYes = 0x00000800. NullYes is the track-and-set trigger that SetWindow() sends, so the enum will match that value. The callers that probably use these, such as calibration code, still need a look. A test should check that DoAutoTension(force) produces the same block as DoAutoTension(force, 0, 0, 0). It should also check both enum values.